Several invoicing import screens each build their own ACE OLEDB connection string, open a connection and fill a DataSet in order to read the first worksheet of an Excel file the user picks. This import in frmFactura33 does it, and so do the restaurant and mass-GAS screens. The copies drift apart and repeat provider details in many places. I want every screen to read the sheet the same way, from one place, so it can be maintained or changed once. What each screen does with the rows must stay the same.

Right now the import in frmFactura33 gets the sheet name with ObtenerNombrePrimeraHoja. It then builds an "Excel 12.0;HDR=YES;IMEX=0" ACE connection string, nests an OleDbConnection and an OleDbCommand selecting from [sheet$] around the DataSet and an OleDbDataAdapter around the DataTable, and calls Fill. The other import forms carry near-identical copies. frmFacturaMasivaGAS even opens its connection without a Using block, so its cleanup there still needs a look. This duplication is the whole problem. The row logic further down reads the columns Folio, Total, Facturado and IVA by name and relies on the first row being the headers.

I am moving the read into a shared helper, LeerHojaExcel(path, sheetName, dataSet), which fills the given DataSet. Inside this form the connection, command and adapter Usings go away, along with the explicit cnx.Close(). The DataSet and DataTable Usings stay, and the loop body does not change. I could have kept the blocks and only pulled out the connection string. But the open/fill sequence is the same in every form, so one helper that fills the DataSet is the smaller surface. The comments about headers and about Exit Sub disposing resources get reworded so they no longer mention a connection.

The helper must keep the behaviour callers depend on. That means header-row column names, the first table at Tables(0), and exceptions that propagate, so this form's Catch still shows the message box. A test should import a sheet with the expected headers and confirm the grid fills as before. It should also check that a sheet missing a header still reaches the Catch, and that an empty Folio still stops the import early.